Muting sound in settings still leaves the car's nitro audible in the game scene, and a 2D sound played on a source that had looped keeps counting as playing after its clip ends. Nitro should follow the sound volume setting. A 2D sound should count as playing only while its clip runs, so tests and game logic that query it get true answers.

In EngineSound, the setup gives engineSource the value of PlayerData.soundVolume, but nitroSource only gets its pitch, so nitro keeps whatever volume the prefab has. I will give nitroSource the same volume there. NitroStart also has a problem. It restarts the clip while the DOPitch fade from NitroStop may still be running, and that fade's OnComplete calls Stop. So I keep the tween and kill it on restart. In the Sounder, a 2D source that was once used for a looping clip probably keeps its loop state when it is reused. That makes a short clip like MoneyCash report playing forever. The fix should reset that state when a one-shot is assigned, not special-case IsPlaying.

For tests, I am extending the fresh-settings test, where soundVolume is 0. It will load Game0, run for a second, and assert that every EngineSound's nitroSource volume is 0. A new test marks SoundGet as looping, plays it five times and then MoneyCash, which cuts off a looping source. Right away MoneyCash must report playing. After 1.5 seconds it must not, while SoundGet still does. The store tests check BadBuySound through IsPlaying. Once a sound stops counting as playing after its clip ends, those checks probably need to run sooner, so their waits shrink to 0.5 seconds.